The social tests have nothing that follows a guild invitation arriving in the player's feed through to the player joining that guild. This is the path the feed tab takes when the player accepts: read the guild id from the feed's url, accept the invite, refresh the own user and channels, then open the guild top's member list. A test should check that afterwards the player is in the invited guild, that the members are exactly the player and the inviter, and that nothing is left pending. The existing friend-request feed test also has to keep passing once the feed holds more than one notice.

The friend-request feed test assumes the feed holds exactly one notice. It calls Assert.Single on feeds.Notices and checks that the type is FeedType.friend_request. After marking it read, it asserts that the list is empty. Once the test server also puts a guild invitation in the feed, Assert.Single fails and so does the empty check. So I will pick the friend request out by type with Single(a => a.type == FeedType.friend_request). After reading it, I will only assert that its id is no longer among the notices. That keeps the test about its own notice and not about the whole feed. Importing App.Model.Information lets me write FeedType without the full namespace.

For the new test I want to copy what FeedTabController's AcceptJoinGuild does, not call a shortcut. It takes the guild id from the invite's url by splitting on "guild_id=". Then it calls GuildService.RequestInviteAccept, refreshes UserService.RequestOwnUser(false), and calls Global.UpdateChannelList(true). The url split is fragile: if other query parameters followed guild_id, the id would carry them along. I'll accept that, because I'm matching the controller's parsing. If the server's url format changes, this test should fail alongside the controller. I still need to check that the controller really splits this way.

The assertions I want are these. OwnGuild.id equals the parsed id. RequestOwnMemberList(false) gives members whose sorted cids are exactly the own cid and the inviter's cid, which assumes the own cid sorts first; I should check that against the fixture. The pending list is empty. This probably needs the fake server to seed a guild_invite feed from the inviter and to handle the accept endpoint, which I still need to look at.